The test suites leave a randomly named .db3 file in the temp folder on every run. They never delete it, so the folder keeps growing. The same "create a temp database from Schema.sql plus rows" code is also copied into the vehicle tests and the data layer tests. I want one shared way to build these databases, and I want the files cleaned up when the tests finish.

Database() in the vehicle test helper builds a path under Path.GetTempPath() with a random name. It opens a SQLiteConnection, runs Schema.sql plus Rows, and hands the connection string to DataLayer.Create. TestDb's static constructor does exactly the same thing. Neither one removes the file, and that is where the leftovers come from. I'll move the code into one static helper that returns the connection string. The vehicle test project will link that same source file rather than reference the other test project. Both callers then shrink to a single call, and the System and System.IO usings in this file can go.

For cleanup I can't delete the file as soon as it is built, because the DataLayer keeps using the path. So I'll hook ProcessExit and DomainUnload, which is probably where a test runner tears down. File.Delete on a file that is already gone doesn't throw, so the second handler to fire does no harm. A test should check that the vehicle data layer still answers queries from the seeded rows.